When a friend shares a single photo and I open it from the Friend tab of the album, the preview does not scroll to that photo. The scroll content's position ends up as NaN instead of a real value, so the preview lands nowhere sensible. A preview with one item should scroll to that item's slide, the same way a preview with several items does. The existing photo-sharing host-app test should also catch this case.

The preview's scroll code builds posList by spreading slots evenly over 0..1. It divides each index i by the content's childCount minus one. With four children that gives 0, 1/3, 2/3 and 1. With one child the float division is 0/0, which gives NaN, and the half-second tween to the chosen slot then carries NaN into the content position. I will clamp the divisor with Mathf.Max(1, childCount - 1). A lone slot then sits at 0, and every case with more than one child keeps its spacing. I prefer this to adding a separate branch for one child, because the formula stays a single line and an empty content still produces no entries, since the loop never runs. I will also fix the comment, which currently describes the NaN behaviour.

For the test, the sharing flow already opens friend share p4 in the preview. Right after that click and its frames, I will look at Preview/Scroll/Viewport/Content, then assert that the single look line exists and does not contain "NaN". I am assuming p4 previews as a single share, which the scenario probably sets up. It is worth confirming that the look output shows the content position. If it does not, the assertion passes without checking anything. The existing assertions on names, counts and head tips should stay valid, because a look only reads state and takes no frames.